When the export service fails while loading a provider's additional data items or supported features, the failure is silently dropped. The method carries on with empty lists and reports no features. Provider lookup failures should surface as an error instead of looking like a provider with nothing configured.

Right now the method calls Transaction.Query<IExportService> with a fresh Result().Validation that nothing keeps a reference to. If the query records a validation failure, for example the provider can't be resolved or reading the export folder fails, it lands in an object that is thrown away at once. additionalData and supportedFeatures then keep their empty-list defaults, and the foreach loop runs over nothing. The caller can't tell "no features" apart from "lookup failed".

I'll hold the Result in a local and check Validation.Succeeded after the query. On failure I'll throw InvalidOperationException using the first validation entry's Description, which is probably enough context for callers. Returning a partial result would mean changing the method's return shape, so throwing is less invasive. ElementAt(0) assumes a failed validation has at least one entry; that is probably always true, but it is worth confirming. A test should show that a failing export service makes the method throw that message rather than return empty data.